The travel time for boss bullets in BulletManager sits in a public `duration` field, so it shows up as a tunable setting in the inspector and can be changed from other code. It is really a fixed constant. It should stop being exposed, while bullets keep flying for 1.5 seconds as they do now.

At present BulletManager declares `public float duration = 1.5f`. CreateBullet places the bullet and works out the distance as startPos.x minus targetPos.x. It then passes `duration` to BossBullet.Init and to DoMove. Because the field is public and serialized, a value saved in a scene or prefab could override the 1.5 default. Any other class could also change it at runtime. I want one fixed value that nobody tweaks by accident. So I'll make it a private const with the same 1.5f and use it in both calls. A private readonly field would also work, but a const says more plainly that this never varies.

Making it a const removes the serialized field. Any scene that stored a different value will quietly go back to 1.5. That needs a look, as does any code that reads `BulletManager.Instance.duration`, which would no longer compile. A test should confirm that a boss bullet still covers its distance in 1.5 seconds.